The battle scene does not set up three kinds of match properly. A test drive from the trial panel should put the player in the trial robot, fitted with its first armour, against a single enemy. A fight started from the player list should spawn that player's robot with his armour and weapon at the first spawn point, and only for that one battle. A tournament battle should spawn one enemy for each bot of the selected level, each with that bot's items. These modes should work, and be covered by tests, so they do not quietly break later.

Before this work, LoadEnemys spawns one opponent for each entry of enemysLevels, and PlayerCharacterSwitcher picks the player's robot from the stored "selectedBot" value. It pays no attention to the trial flag. So a test drive gives the player his own robot against the usual line-up. A challenge against a listed player never shows that player's robot. A tournament level gets the normal enemy count, not one enemy per entry in its Bots.

The fixes belong in LoadEnemys, PlayerCharacterSwitcher and TestDriveController. Here, in the battle tests, I pin down the behaviour those fixes promise.

For the test drive, the switcher chooses TrialBotId when TrialBattle is set. The enemy count comes from NeedEnemysToLoad, and TestDriveController sets it back to 3 once the drive ends. The test sets up a garage, sets the trial flag and bot 2, and asks for one enemy. It then checks three things: only robot 2 is active, its armour is 12, and GlobalStats.Enemys is 1 after a step.

For a listed player, LoadEnemys loads the prefab named by m_UserInfo.Bot and puts the user info on the prefab, so MainItemLoader probably picks up his armour and weapon. It spawns the robot at SpawnPosition[0], then clears both the user info on the prefab and m_UserInfo. Clearing the prefab matters most. Resources.Load returns the shared asset, and a leftover value would leak into every later battle. So the test runs a second battle after reloading the scene. It expects three ordinary level-0 bots there, not another copy of robot 2. This needs a test helper that turns an arbitrary prefab path into an enemy with a given robot id. I get it by generalising the existing Enemy helper into EnemyBot.

For tournaments, the loop bound is the Bots length of the selected stage and level. Each enemy's items come from Bots[Enemys - 1], so LoadEnemys increments GlobalStats.Enemys as it creates each bot. It resets the count to 0 afterwards, because BotControl.Start counts enemies again. I prefer this to passing an index through the prefab, because the item loader probably already reads the global count. The test changes the second bot's ArmorId and WeaponId in the parsed balance data, and restores them right after Battle(). This keeps shared state clean for other tests, and it works because the items are applied when the bot is instantiated. The ids are positions in robot 0's lists, so I register item prefabs for both. The test maps each enemy to its spawn point and checks (0, 0) and (1, 2) in spawn order, with an enemy count of 2.

Every test relies on static state, so Dispose here resets TrialBattle and isTournament. The shared base resets m_UserInfo and NeedEnemysToLoad. Without these resets, a leftover trial or tournament flag would change the next test's battle. One case still needs a look: a negative EnemysLevel skips a slot without incrementing the count. I need to check how a tournament level with a skipped slot lines up with its Bots entries.